The method-level XML doc comments in PlayerController should be removed so the file matches the comment style being applied across the other controllers. Some of these comments are boilerplate ("Use this for initialization", "Update is called once per frame"). The others restate what the method names already say and add noise. Behaviour must not change at all.

PlayerController carries /// summary blocks on Start, Update, HasMoved, FocusOnPosition and SnapToPositionOnGround. The blocks on Start and Update are the stock Unity template text and say nothing about this class. The ones on HasMoved, FocusOnPosition and SnapToPositionOnGround describe intent, but the method names already carry it. The other controllers I'm touching, such as PremiumSkipController, DeuteriumWellController and ObjectFadeController, are dropping their method summaries in the same sweep, so PlayerController should follow for consistency. I'm keeping this file to comment removal only. In particular I'm not reformatting braces or indentation here, even though some sibling files get that treatment. Mixing layout churn into this file would make the history harder to read.

Nothing executable changes. Start still sets moveSensitivity and isInSkyView. HasMoved still returns hasMoved. FocusOnPosition still builds focusTarget at the camera's current y. SnapToPositionOnGround still clears isFocusing first. The one thing to confirm is that any class-level summary, and the summaries on methods outside these hunks, are left alone. Tests need no new cases. The existing behaviour of focusing, tap-versus-drag detection and sky-view switching should pass unchanged, and the project just has to compile.